Two things about settings are wrong. A config saved under an older schema loads as it is: the upgrade steps for versions below 24, 26 and 27 are never applied, and the version number never moves to 28. The main window also always opens at startup, because closing or toggling it is never written to disk. Old configs should come up at 28 with the steps applied and saved right away. The window's open state should survive a restart. Any mid-session save must still keep unpinned temp tabs in the live list and out of the file.

Right now the Plugin constructor reads the config and strips unpinned temp tabs with TabLifecycleHelpers.ShouldStripOnLoad. It resets pop-out and adds a default tab if none remain, and that is all. Nothing looks at Config.Version. MainWindow sets IsOpen = true without condition. Toggle and OnClose update Config.MainWindowOpen but never save it, so the flag does nothing across restarts.

In the constructor I'll run the migration when Version < 28, before the tab stripping. The below-27 step empties the tab list, and running it first means the existing "no tabs, add the default" path reseeds it the same way a new config is seeded. When the migration runs, I save once right after the tab clean-up. Then the file on disk is at 28 and the steps don't run again. The below-24 step switches the privacy filter off only when StorageRule.ShouldDisableFilterOnV24 says it would store nothing. MainWindow will take IsOpen from the config, and Toggle, OnClose and the open path will each save.

Saving from the window means SaveConfig now runs mid-session, while unpinned temp tabs are still in the live list. It has to write a copy whose tab list leaves them out, and it must not strip them from memory. That is what the new Configuration.WithTabs copy is for.

The existing round-trip test should toggle the window first. It should then assert that the live Tabs still contain "unpinned" while GetPluginConfig does not. After a restart it should check that the window is closed. That only works if a fresh window starts open, which probably comes from the default of MainWindowOpen and still needs a check. A new test saves a version-23 config with the filter on, no unknown-channel persistence, and a tab named "old", then loads the plugin. It checks that the stored version is 28, the filter is off, and "old" is gone. It also checks that the ConfigMigrationV27Step self-test passes.